The shared helper that turns a local path plus a server name into a UNC path is named with a misspelling ("Constract") and non-standard casing ("UNC"). That is awkward to find and read. It should have a correctly spelled name that follows .NET casing. Behaviour must stay exactly the same at every call site.

CollectorUtil.ConstractUNCPath builds a UNC path through PathUtil.GetUncPath, expands special environment variables, and replaces ":" with "$". It is called throughout the domain layer: the Windows auditor's remote audit methods here (GetRemoteDetailedAudit, SetSimpleAudit), the Wnet share and directory helpers, the SqlServer and Oracle agentless path builders, event log collection, and the SQL audit and trace file checks. The name is a typo, and the acronym casing does not match .NET conventions. I rename the method to ConstructUncPath and leave its body alone, so the behaviour cannot change.

I am renaming outright rather than keeping an [Obsolete] forwarder. This is a public static helper, yet updating every caller in one go is cleaner. The compiler will flag any call site I miss, including fully qualified ones such as the one in the auditor status class. No new test is needed beyond a build and the existing suites. Any existing test that covers the helper should still confirm that a drive path becomes the admin-share form with "$".